The add-view presenters for credential and access-rights entities (authentication factors, policies, policy steps, access rights, rights groups, access rules) each derive from a credentials-specific add-presenter base. That base is being retired in favour of the shared generic add-presenter base. Port every one of these presenters to the shared base, with identical dialog behaviour, validation and persistence.

Today CredentialAuthenticationFactorAddViewPresenter derives from CredentialsEntityAddViewPresenter. It overrides CreateFromView to build a CredentialAuthenticationFactor from the dialog fields, including FactorTypeID falling back to 0 when no type is selected. It overrides Validate to run CredentialAuthenticationFactorValues over the base result plus the value and retyped value. It overrides Insert to call InsertAuthenticationFactor on the access credential proxy service with OwnerId. The shared EntityAddViewPresenter offers the same hooks under the names ReadEntity and InsertEntity. So porting the presenter means changing the base type and renaming those two overrides. The bodies stay the same, and so does the Validate override, which keeps chaining through base.Validate(). I am not writing adapter shims in the old base, because that would keep two parallel hierarchies alive.

The same mechanical rename applies to PolicyAddViewPresenter, AccessRightGroupAddViewPresenter, AccessRightsAddViewPresenter, BasicAccessRightsAddViewPresenter, AuthenticationPolicyAddViewPresenter and AccessRuleAddViewPresenter. I still need to check that EntityAddViewPresenter exposes OwnerId, DialogView, Services, AddViewParameters and FillDefaults the way the old base did, and that Validate is virtual there with the same ValidationResult type. Otherwise the override fails to compile or behaviour changes quietly. Tests should confirm that adding a factor still rejects a mismatched retyped value and still inserts under OwnerId.